The server version and server instance info types lack coverage for two edge cases. One is a version string with fewer than four parts, such as "9.0" or "10.50.1600", converted to Version. The other is instance info built from an empty connection string builder. Both should work cleanly and stay covered.

The existing tests check things like names of the local machine meaning the same instance. They don't check what happens when a ServerVersion string has only major.minor or major.minor.build. That matters because System.Version treats a missing build or revision as -1, not 0. If the explicit conversion to Version pads the missing parts with zeros, new Version(9, 0) would not equal the result. So I want tests that pin the conversion to exactly the parts given, for both a two-part and a three-part string. If the conversion currently fills in zeros, it needs adjusting to match.

The second gap is a ServerInstanceInfo made from a fresh SqlConnectionStringBuilder with no data source. I expect ServerName and InstanceName to come out as empty strings, not null, and the constructor should not throw. I'll check whether the parsing path handles an empty data source. These go in as plain Fact tests next to the existing ones.